When a section is clicked, the star count shown for it is wrong. It is read from the furthest unlocked section instead of the clicked one, and it can fail with a bad index. The clicked section's own stars should show, or 0 if that section has no record yet.

Right now starForThisSection is set from sectionInfo[tempSectionId - 1].star. That index comes from the furthest section, not the one the player clicked, which is currIndex. When tempSectionId is 0 the index is -1 and the lookup throws. Indexing by position also assumes sectionInfo is dense and ordered by id, and I can't count on that.

I'll look the entry up by its sectionId and match it against currIndex, taking the first match's star. If there is no match the result falls back to 0, which suits a section the player hasn't played. This needs System.Linq. I'm not just fixing the arithmetic because the mismatched id and the ordering assumption would remain. The chapter script is getting a related fix so that tempChapterId is only set for open chapters. A test should click a middle section whose sectionInfo entries are out of order and check its own stars, then click a section that has no entry and check the count is 0.